On the contact search delete window, series checked on an earlier click stay in the series filter on later clicks, so stale series leak into the query. Also, choosing "non-block numbers with category" never runs its export, because the branch tests the wrong option. Both should behave correctly.

Right now the click handler builds strsub, the quoted, escaped, comma-joined IN list, by appending every checked series. Nothing clears it first, and the comment even says it carries over between clicks. strsub probably lives at form level, so a second search keeps the first search's series. The result is duplicates, or series that are no longer checked. The fix is to reset strsub to empty right before the CheckedIndices loop. I'd rather do that than make it a local, because other routines probably read strsub. When nothing is checked, it stays empty and no series filter applies, as intended.

The export dispatch has a second bug. The ElseIf that should call WriteNONBlockNoWithCatDeleteText tests rdoblocknonotcat.Checked, which an earlier branch already tests. So that branch can never run, and it must test rdononblocknowithcat. frmContactSearch1 has the same strsub fault in three handlers and the same dispatch fault in one, so it needs the same fixes. Tests should check that two searches in a row with different checked series give only the second set. They should also check that the non-block-with-category option produces its file.